The MemoryPack formatter for GameplayTagQuery, like several sibling formatters, stores incoming values by going through the protected `___instance` wrapper property rather than the instance field itself. Both the public `__queryType__`/`__tags__` setters and the two Deserialize paths do this. I want every write to land directly on the held instance, the same way across all the generated formatters, so that deserialized queryType and tags are reliably set on the object given to InitInstance.

Right now `___instance` is only a get/set wrapper over the private `__instance` field. The setters for `__queryType__` and `__tags__` write through that wrapper, and so do the static Deserialize and the second read path, which pass `value.___instance.___queryType___` and `value.___instance.___tags___` as `out` arguments to `reader.ReadValue`. Reaching a field through a property getter only behaves as a real write if the getter returns a reference. If GameplayTagQuery, or a similar type in another formatter, is a value type, the write will not compile, either as an assignment or as an `out` target. I have not confirmed what kind of type GameplayTagQuery is, so that still needs a look. Either way, the indirection adds nothing here, because the field is declared in this same class.

The fix is to have the setters and both ReadValue calls target `__instance` directly. I am keeping the `___instance` property because other code may still use it as a protected accessor. The comment says both read paths must keep the same order, queryType then tags, so I change them together and keep that order. The sibling formatters for NpcBehaviorTag, the renderer prefixes, TermData, the VFX mask entries and the effect-event data follow the same pattern and get the same edit. In the files where `__instance` is itself a lazily built property, the direct reference still goes through that lazy construction.

A test should deserialize a serialized GameplayTagQuery into a formatter that already has an instance attached. It should then check that queryType and tags appear on that same object, for both read paths, and that the setters change it too.